On the delivery-window change screen, the submit path has three problems. If the user changes only the start time or only the end time, the request is treated as "nothing new selected". When a charge applies but the user picks no card, the alert appears and the window request is still sent with no payment. When the request fails with any of the caught errors, the progress indicator stays on screen behind the error alert. Any new time should be submitted, the request should stop when payment is required but not given, and the progress indicator should always close on failure.

Right now the branch that submits a new window is guarded by `_times.StartTime != _confirmedStartTime && _times.EndTime != _confirmedEndTime`. It only runs when both ends of the window differ from the confirmed ones. A user who moves just the end time, or just the start time, falls through to whatever comes after this branch and never gets a request sent. What I want is "a new time has been selected", which is true if either end changes. So the operator has to be `||`. The comment above the check already describes it that way.

Inside that branch, `_requirePayment` is reset and then `PaymentEligibility()` is awaited. Its return value is null in two cases: when no charge applies, and when a charge applies but no card was chosen. The existing comment says it plainly: in the second case the alert has already been shown and the request still goes out with a null payment. I can tell the two cases apart by reading `_requirePayment` after the call, since it was reset to false just before. If `user` is null and `_requirePayment` is true, I return early, before the URL is built or anything is sent. I prefer this to changing what `PaymentEligibility` returns because that method may be used elsewhere, and the flag already carries the meaning I need. I'll also rewrite the comment so it says the request is not sent. One thing still needs a look: whether `Progress` is shown before this point. If it is, the early return would leave it on screen, so I need to check where `Progress.Show` happens relative to the eligibility call.

The catch blocks are for `PartialContentExeption`, `ServiceAuthenticationException`, `BadRequestException`, `InternalServerRequestException` and the general `Exception`. Each one turns the content into an error message and shows an alert, but none of them dismisses `Progress`. The spinner probably stays up behind the alert and keeps blocking the screen. I'll call `Progress.Dismiss()` first in each handler so the alert shows on a clean screen. A `finally` block would be an alternative, but I'm not sure how the success path handles dismissal and navigation. Putting the call in each handler keeps that path untouched. I also need to check that calling `Dismiss` when nothing is shown does no harm.

For tests, I want to pin down four cases. Changing only the start time, or only the end time, sends the request. Leaving both the same does not. When payment is required and `PaymentEligibility` returns null, no HTTP call is made. When payment is not required and it returns null, the request goes out with no payment. Each exception type should lead to exactly one `Progress.Dismiss()` before the alert is displayed.